Several round-flow bugs need fixing. Pausing and resuming quickly, or doing it several times, leaves extra spawn loops running, so bottles come faster than they should. Resuming before the round has started begins spawning early. Resuming also throws away an active coffee slow-down. A level whose prefab list has only one prefab freezes once the repeat-colour limit is reached. The second time a crate is packed, its lid animates backwards. Pause and resume should not change the spawn rate, coffee should survive a pause, one-prefab levels should keep running, and every crate packing should look the same.

Today `PauseGame` stops spawning only by clearing `isSpawnning`. On resume it sets the flag back to true and starts a fresh `SpawnRandom`. The old coroutine is probably still parked in its wait at that point. If the resume comes before that wait ends, the old loop probably finds the flag true again and keeps going next to the new one, so each quick pause and resume adds another loop. Resume also sets the flag to true without any check, so pausing during the ready phase starts spawning before the round begins, and probably also restarts it after spawning has finished. On top of that, pausing multiplies `levelStartSpeed` by zero and resuming restores `savedStartSpeed`, which drops a coffee slow-down that is still in effect.

I want the pause to actually kill the running loop, so I'll start `SpawnRandom` by its string name in both places and call `StopCoroutine("SpawnRandom")` on pause. Name-based stopping only works for coroutines that were started by name. With that in place, `isSpawnning` can go back to meaning "spawning has begun and not ended", and resume starts a loop only when it is true. Resume should set the speed to half of `savedStartSpeed` while `coffeeMode` is on, since half is the coffee speed. I'll update the doc comment on `PauseGame` and remove the comment that described the lost slow-down.

In the spawn picker, a repeated prefab is rejected with `continue` and no wait. When `prefabList` holds only one prefab, every pick is rejected once `recurrsivebottlesSpawned` reaches `maximumRepeatColor`, so the loop never yields and the game hangs. I'll skip the rejection when the list has one entry and reword the comment to match. In `CrateAnimPlay`, the lid clip is later played backwards by setting its speed negative, and nothing sets it back. The next close therefore runs in reverse, so I'll reset the speed to 1 before playing the close clip. The same method rewinds "CrateLid_close" on the box animation, which is the wrong clip for that object; it should rewind "CratePacked_close".

The tests should cover several things. A quick pause and resume before the round starts should spawn nothing. Four toggles followed by a wait should remove exactly as many bottles as one loop would. Pausing during coffee should keep `levelStartSpeed` at 0.5. A one-prefab list should keep spawning without stalling. After a crate wraps, the lid should be playing "CrateLid_close" at speed 1.